Some identifiers in the DMR premium adjustment pages are misspelled or inconsistently cased. The IRS update method mixes capitals oddly, and the prize-remuneration label's name drops letters from "Remuneracao". Names should be spelled and cased consistently so the code is easier to read, search and maintain.

The page's public method is named AtualizaValorIRSALi. It runs inside a ProgressForm callback with the selected company, the logger and the progress arguments, and its result goes into msg. The casing makes "IRS" and "Ali" run together, and it breaks the usual .NET PascalCase habit for acronyms. I'll rename it to AtualizaValorIrsAli and update the call site in the ProgressForm lambda. Because the method is public, I still need to search the project for other callers and update them too, or the build breaks. Behaviour and the returned message stay the same.

In the same spirit, lblTipoRemuracaoPremio in the Parameters_Rendimentos designer becomes lblTipoRemuneracaoPremio. That touches the field declaration, its construction, its property block, its Name string and the Controls.Add call. No test should change. A build plus a quick run of the page, checking that the label and the update flow still appear, is enough.